When the Master is unreachable, the app's failure handling leaves screens wrong. Tapping the tone-off image makes it disappear, and it does not come back even though the call was never silenced. Tapping "I'll Handle This" gives no feedback. The button stays hidden and the handled-by labels can be left showing as though the claim worked. When a network call fails, staff should see the true state again: the tone-off image back, the "I'll Handle This" button restored, and an alert explaining what went wrong.

Every call to DataService.GetDataFromService in these pages awaits with ConfigureAwait(false). After the await, and in any catch block that follows, the code can therefore run off the UI thread. Some paths already wrap their UI work in Device.BeginInvokeOnMainThread. The error paths don't, and that is why nothing can be reliably restored there. The multicast receiver's MessageReceived handler also calls HandleData straight from the socket callback, which probably touches UI and shared state off the main thread too.

I could sprinkle BeginInvokeOnMainThread into each catch block. That is simpler to get right the other way round: switch these awaits to ConfigureAwait(true) so continuations come back on the captured UI context. The catch blocks can then set imgToneOff.IsVisible, restore cmdIllHandleThis, hide lblCallDetails_Handled_Label, lblCallDetails_Handled and lblCallDetails_HandledBy, and call DisplayAlert directly. I'll apply this consistently in this file as well: the staff login, iOS token, logEvent and GCM-token calls. The existing BeginInvokeOnMainThread wrappers then become redundant but harmless. The multicast callback isn't an await, so it needs the explicit marshal to the main thread.

Separately, the Android MessagingCenter unsubscribes use the wrong sender types (Login) for GetCurrentCalls and ClearAndroidNotifications. They never match their subscriptions, so repeated registration probably stacks handlers. They should use MyFirebaseMessagingService and MainPage. Tests need a way to stop the Master during one action and restart it afterwards. With it down, a tone-off tap should leave "image imgToneOff: toneOff" on screen. An I'll-handle-this tap should show a "BrareVia" alert, keep the button, and not show lblCallDetails_HandledBy. After the restart, the normal flow should still succeed.